The template-loading section of the Home component has built up redundant code. The path to the "Dictionary" folder is computed several times over, once under a second variable name. Fixed file names sit inside interpolated strings that hold no placeholders. isYangCycle is set to false twice in a row. The ShowHourDayRect helper compares a bool to true with Equals. None of this changes behaviour, but it makes the code harder to read and to maintain. The wanted outcome is a tidier version that behaves exactly as it does today.

At present the routine computes dictionaryPath by joining AppDomain.CurrentDomain.BaseDirectory with "Dictionary". It then assigns the same value again before building the void.png path and again before void_horse.png. It also computes the identical value into a separate starDictYinYangPath just to load yangcycle.png and yincycle.png into YangYinDict. Each file name is written as an interpolated string with no placeholders. A bit further on, isYangCycle is declared as false and then set to false again on the next line. In ShowHourDayRect the choice of lblHourDayMessage is written as jiaHr.Equals(true).

None of this is a bug. The repeated assignments give the same value every time, because nothing in between changes BaseDirectory. The interpolated strings evaluate to the same literals. The second false assignment does nothing. Equals(true) on a bool is the same as the bool. The cost is reading effort: a reader has to check each repetition to be sure it really is the same, and the extra variable suggests the yin/yang templates might live somewhere else when they do not.

I plan to compute dictionaryPath once and reuse it for horse.png, void.png, void_horse.png and both cycle images. The literals become plain strings, the duplicate isYangCycle line goes, and the ternary tests jiaHr directly. I am choosing not to pull template loading out into a helper or cache the images. That would change when files are read and how errors surface. The comment says these single-template files load without an existence check and must all be present, and I want missing-file behaviour to stay exactly as it is. The file names, the dictionary keys 1 and 2, and the two message strings stay unchanged.

Nothing else needs to change. starDictYinYangPath is a local variable, so removing it affects no other code. I should still search the method for any later use of it. Any test only needs to confirm behaviour is unchanged: the same five images load from the Dictionary folder, a missing file still fails as before, and ShowHourDayRect sets "天显时格" when jiaHr is true and "七杀" when it is false.